In the star synthesis info panel, the local names for the two special icon tables are crossed. The variable called specialIcons holds the result of StarIcons2(), and specialIcons2 holds StarIcons(). The panel shows the right icons today, but anyone reading or editing this block can easily wire the wrong table to an icon or to the "0" overlay check. Each name should match its source table, and the on-screen behaviour must stay exactly as it is.

Right now the main special icon, spriteSpecialIcon, gets StarIcons() through the variable named specialIcons2. The overlay, spriteSpecialIcon2, gets StarIcons2() through the variable named specialIcons, and that same value is checked against "0" to hide the overlay. The max-level test sets isMaxLv when lv is at or past either table's length, so the indexing below it stays in bounds. Each name suggests the opposite pairing from what the code really does, so the code only works because the crossings cancel out. I want each name to match the call that fills it: specialIcons from StarIcons() and specialIcons2 from StarIcons2(). Then every use flips to the other name, so each sprite still reads from the same table it does today.

I could instead leave the names alone and add a comment, but the confusion sits in the names themselves, and a comment would not stop the next edit from pairing them wrongly. The "0" check has to move with the overlay, so it keeps testing the StarIcons2() entry. The null check and the isMaxLv test use both arrays the same way, so swapping their order changes nothing, and the max-level label text stays the same. A test should pin down three things: the main sprite takes StarIcons()[lv], the overlay takes StarIcons2()[lv] and is hidden when that entry is "0", and a level at or beyond either array's length shows the max-level label.